The period start date in this process form is worked out as day/month/year text and then parsed with the machine's regional settings. On PCs set to a month-first or other culture, the start date comes out wrong or parsing throws. It should always read as day/month/year. Separately, the search box does not react when the user types in it or leaves it.

When the current day is greater than Perioddays, the code builds SD as (day - Perioddays) + "/" + MM + "/" + YY. Otherwise it builds "01/" + MM + "/" + YY. It then calls Convert.ToDateTime(SD), which uses the current culture. On a US-style locale, "13/5/2024" fails and "5/6/2024" turns into May 6. The comment already says the text is meant as day/month/year. So I'll parse it with DateTime.ParseExact, the "d/M/yyyy" format and CultureInfo.InvariantCulture, which needs a using for System.Globalization. Single-digit forms like "d" and "M" also accept two-digit parts such as "01" or a zero-padded MM. Using "yyyy" assumes YY is a four-digit year. That needs a check where YY is built; if it isn't four digits, ParseExact will throw. A test should fix the clock late in a month (say the 20th with Perioddays 7) and early in a month under en-US and en-GB, and expect the same FromDate in both.

I'll also wire txtSerch.TextChanged and txtSerch.Leave to txtSerch_TextChanged and txtSerch_Leave in the designer section. I still need to confirm those handlers exist in the code-behind, or the build breaks.